Product names are written into the exported transaction lines without escaping in two places. One is the name returned for the "A - A Recycle & Sand, Inc." department and "AA Recycle II, LLC" company. The other is the name field of each product row. A name containing a comma or similar character breaks the output columns. These fields need the same escaping the other fields already get.

In the name-selection logic, the branch for the "A - A Recycle & Sand, Inc." department or the "AA Recycle II, LLC" company returns ol.Product.Name as-is. Its own comment says this differs from the other branches, which pass through Escape. The product export loop over m_Products builds each line by joining fields with commas. It appends item.Name raw right after GetProductName(item). A product name containing a comma, and probably a quote too, depending on what Escape handles, shifts every later column.

The fix is to wrap both names in Escape. That matches how the sibling branches already treat names, and I'm not adding a separate sanitizing path. The comment in that branch needs rewriting to match. I should check whether GetProductName already escapes its result, so the first field isn't double-escaped. A test should export a product whose name contains a comma under one of those company settings. It should confirm that the row keeps its expected field count and that the name reads back intact.